Part 103 refers to unit names the shared unit enums do not define. It labels nail length and edge offset as IMPERIAL, sheathing trim width as Actual, and its distance tolerance as FRACTIONAL. Those names need to resolve to the right units so the part works.

The display-type enum already has Distance in the Length category, and it already carries one alias that part 006 uses for floor truss heights and length. The inch-based enum already maps several spellings onto IF, such as InchFractions and IMPERIAL_FRACTIONAL, and onto Inches and Feet. None of these accept IMPERIAL, Actual or FRACTIONAL, so part 103 cannot bind those names. The simplest fix follows the existing pattern: make IMPERIAL and Actual aliases of Distance, and FRACTIONAL an alias of IF. I am not adding new values, because the values are the same. Separate values would split unit handling that should stay the same.

The main edge case is the one the part 006 comment warns about. A lookup by value can return any alias name for Distance. So each new Distance alias must carry [UnitCategory(Category.Length)], or a category lookup could come back empty. In the other enum the existing IF aliases have no such attribute, so FRACTIONAL does not need one either. Since an enum can only have one member of each name, I still need to check that neither enum already has these spellings, and whether anything prints a unit's name rather than its value. A test should parse "IMPERIAL" and "Actual" to Distance and "FRACTIONAL" to IF. It should also check that Distance still reports Category.Length whichever name the value lookup returns.